When a curve override in the collection is swapped for a new one through either Replace method, later changes to the new override's curve settings go unnoticed. The old override keeps notifying the collection even though it is no longer part of it. The replacement should report its changes the way the entry it displaced did, and the displaced entry should stop reporting.

Today both replacement paths find the matching entry and overwrite the slot in _collection. One path matches with Matches(curve). The other matches on FileOrZoneId where HasCurveDefinition is false. Neither path touches CurveSettingsChanged, and the doc comment says so outright. The result is that edits to the replacement never reach CurveOverrideCurveSettingsChanged, while the dropped override stays subscribed and can fire for an object the collection no longer holds. It may also be kept alive by that subscription. The fix is to move the subscription with the slot: unsubscribe the old entry, store the replacement, subscribe the replacement. That makes the collection's handler track exactly the entries it contains, which is probably how additions are already wired. I'll update the summary comment to match. A sibling collection with the same two paths needs the identical fix.

When nothing matches, nothing changes and nobody is subscribed, and that stays the same. One edge case is the same instance being passed as its own replacement. Unsubscribing before subscribing keeps it at a single handler, so that case is fine.

Tests should check three things after a replace. Changing the replacement raises the collection's notification. Changing the old override no longer raises it. A self-replace notifies exactly once.